The DrataLor opportunity controller is supposed to return a project as a whole: the project itself, its owner and its extra fields. Today it depends on the plain project service, so it cannot get that full view. It should depend on a service that returns the full project.

The controller sits in PELDEBEX.ServerCluster.Module. Its constructor takes an `IProjectService` and stores it in `_projectService`. That name resolves to the existing project service, which offers no call giving a ProjectLong. There is now a `Client.IProjectService` whose `Get(Guid)` returns a ProjectLong, and `ProjectLongService` implements it. I don't want to rename the Module-side interface or add a using for Client at the top of the file. Either one risks ambiguity with the existing `IProjectService`. So I qualify the type as `Client.IProjectService` in both the field and the constructor parameter. The controller's other dependencies stay as they are.

Spring wiring probably still needs a look. The controller's constructor argument has to be bound to the `ProjectLongService` object rather than the old project service, or resolution fails. The controller's call sites on `_projectService` also need checking so they use `Get` and handle a ProjectLong whose Project is null when the id is unknown or the project is removed. A test should show that an opportunity endpoint resolves and returns the project's data through the DrataLor bearer login.